Exposure values from the report data are read with the machine's current culture. On a server set to a culture that uses a comma as the decimal separator, values like "12.5" are misread or come back as missing. Parsing should behave identically regardless of the host's locale.

The safeGetDecimal lambda in this translation service calls decimal.TryParse on a PositiveDecimalNAExRestricted15p0Type value with only the string and the out argument. That overload uses the current thread culture. The report data is XML-style text with a period as the decimal separator. Under a culture whose decimal separator is a comma, "12.5" may be rejected, which turns the exposure into null, or the period may be read as a group separator and give a wrong magnitude. A null or "NA" input still makes TryParse fail, so the result stays null.

I'm passing NumberStyles.Number with CultureInfo.InvariantCulture rather than switching the thread culture, so the fix stays local and explicit. Sibling translation services parse percentages, monthly values and counterparty exposure the same way and get the same treatment. A test should run under a comma-decimal culture such as de-DE and check that "12.5" yields 12.5m while "NA" yields null.